SalesInvoice's save parameters write `Data.ParameterDirection` and `Data.DbType`. These names assume `Data` means System.Data. Elsewhere in the project `Data` is now probably also a name in scope (code calls `Data.DataRowToRecordData`), so these references are ambiguous or resolve wrongly. SalesInvoice needs to build and save exactly as before.

The parameter-adding routine in SalesInvoice casts the command to a SqlCommand and adds `@ConcurTimeStamp` as Binary 14. On insert it marks the parameter Output. On update it marks it InputOutput and carries the current ConcurTimeStamp. It then adds a `ReturnId` Int32 output parameter of size 4. The ParameterDirection and DbType enums are reached through the partial qualifier `Data.`, which only works while `Data` resolves to System.Data. Other code now uses a `Data` helper. Wherever that helper is in scope, probably through a project-level import, `Data.ParameterDirection` stops finding the enum.

I could rename the helper or drop an import, but other classes already depend on `Data.` meaning the helper. Fully qualifying through `Global.System.Data` removes the ambiguity whatever else is called `Data`, and it matches how CustomFileFormatMappingSortType and MobileEntitySyncResult are being handled. Unqualified names like `SqlDbType` are unaffected. The behaviour must not change. A test should check that insert gives Output and update gives InputOutput carrying the timestamp, and that ReturnId stays an Int32 output of size 4. Any other partial `Data.` references in the project still need a look.